On machines where the Windows Firewall COM class is not registered, getting the firewall manager should simply yield no manager. That way callers fall into their existing "no manager" handling. They should not depend on how type lookup behaves for an unknown class ID.

Right now the method builds a Type from CLSID_FIREWALL_MANAGER with Type.GetTypeFromCLSID and then tries to create it. The comment says a null result means the COM object could not be created, and that callers turn that into UnauthorizedAccessException. The catch is that GetTypeFromCLSID does not check the registry. It hands back a type even for a class ID nobody registered, so the failure only shows up later at instantiation, and probably by a different route than the null path callers expect.

I want to mirror what CoCreateInstance itself checks. I'll open CLSID\ plus the class ID under Registry.ClassesRoot and return null straight away if the key is missing. That keeps the unregistered case on the same null contract as today, and I don't have to match on exception types. I'll dispose the key with a using block and add the Microsoft.Win32 import. This is a cheap pre-check and doesn't replace the existing creation handling, so a class that is registered but still fails to create keeps its current behaviour. A test should confirm that a missing CLSID key gives null, and that a registered key still goes on to creation.